Several helper windows fail in ordinary situations. The realtime options window misbehaves for a user with no accounts, and should tell them no eligible accounts were found. The theoretical calculator cannot chart a put when the chain expires today. Price distribution breaks if the max-days box is cleared before Refresh. Option symbols encode the strike fraction wrongly: 42.5 should end in 00042500. Recent-symbol dates are stored wrongly on day-first locales such as en-GB. These should work and be covered by regression tests, so users get correct symbols and charts instead of crashes.

The option symbol comes first because the existing test asserts the wrong value. GetOptionSymbol formats the fractional strike as (strike - floor) * 100 into a three-digit field, so 42.5 becomes "050". The three-digit field the comment describes needs thousandths, which gives "500". I am changing the multiplier to 1000 and updating the assertion to "XYZ  120121C00042500" rather than adding a second case, because the old expectation only recorded the bug. The check that StockOptionType.Both throws ArgumentException stays as it is.

RecordSymbol writes DateTime.Now between # marks using the current culture's text. The database reads that literal month-first, so a day-first culture either swaps day and month or fails to parse. Passing CultureInfo.InvariantCulture to ToString gives the month-first form on any machine. In the test I switch the thread to en-GB only while recording, and restore it in a finally block so other tests are unaffected. The one-second sleeps stay so that each timestamp is distinct and the newest-first order still holds. Checking the order alone would not catch a swapped day and month, so I also read MAX(historyDate) back with the invariant culture and require it to fall within the last minute.

In the PLGraph drawing code, days is the expiration date minus today, which is zero for a chain that expires today. xscale then divides by zero. Clamping days to at least 1 makes such a chain span one day. I also see that surrounding is indexed with chain.Calls.Values.IndexOf(option) even when the option is a put. It should be chain[option.Type]. The inward scan for the first quoted option sets i to -1 for puts but then increments it, so it moves the wrong way. It should step i-- for puts and i++ for calls. The test builds a five-strike chain whose two highest puts have no quote, so the scan is actually exercised, and then draws the graph to a bitmap and expects no exception. The same test selects two rows and fires OnItemActivate through reflection. Activating several rows at once should chart nothing rather than throw. The handler that does this still needs a look, because the test only pins down that it does not throw.

For price distribution, clearing maskedTextBoxMaxDays makes Refresh throw a FormatException. I will catch it next to CommunicationException, so the picture box is still invalidated using the fields already set. Paint can also run before any refresh has set the price range. It should return after clearing when _priceRangeHigh is not above _priceRangeLow, instead of scaling over an empty range. The test clears the box, records any exception from clicking Refresh, restores the text, and then continues with the existing low-label check.

For the realtime options window, a user whose account list is empty should see a dialog containing "No eligible accounts found". The test logs in as "newbie", captures that text, and closes the dialog. Where the account list is read still needs a look, so that this case is handled before anything indexes into the list.

A few nearby fixes go into the same pass. The call up/down counters are checked against the wrong bounds. A new quote row appends its cells in call order rather than at each column's index, so I pad any skipped column with "?". TryGetLong and TryGetFloat need to handle empty arrays and null elements, and TryGetFloat should parse with the invariant culture. The realtime form needs to clear dispSymbol on the UI thread and set closing when the updater stops for good. None of these has a test here, and they probably need their own later.